The admin tests for the content lists (the general XWDT list, the SLGG list and the JRKB opening list) check that a box can be ticked to verify an item, but nothing checks what happens to the recorded verifier afterwards. When one user verifies an item and a different user later opens it from the list's 编辑 link and saves a change, the item must still show the first verifier, both in the edit form and in the database. We need tests that prove the verifier survives an edit on each of these lists, so a regression in that bookkeeping is caught.

Right now the tests verify items only as admin: they post the row's CheckBox_Verify box with BtnVerify and, in the SLGG case, check that info_status becomes 1. They never look at info_Admin, so they cannot tell who the verifier was. They also never follow the 编辑 link. They just assert its exact markup, such as the ContentEdit_SLgg.aspx?CONTENTID=… anchor with double quotes or the EditJrkbFrame.aspx anchor. So an edit page that quietly resets the verifier to whoever saves, or to the first option in its dropdown, would pass every test.

To catch that, the verifier has to be someone other than the person who edits. I plan a helper that signs in as shenhe, makes sure shenhe has a UserRoles row with role 2 (inserted only when shenhe has none, so running it across the three tests stays harmless), opens the given list path, and ticks the item's box. It then asserts that info_status and info_Admin read "1|shenhe". Pinning both columns together is the point. Status alone proves nothing about who verified.

A second helper does the edit as admin. I would rather follow the real 编辑 link in the row than build the URL from the ContentID. Building it would just repeat the old exact-markup assertions, and it would miss a list that links somewhere unexpected. So I pull out the row for the title, match the anchor with target="_blank" and text 编辑, and accept either quote style. I HTML-decode the href, because an ampersand in a query string would come through encoded. The JRKB list links to EditJrkbFrame.aspx, which is a frame page and not the form. If the response holds a frame element, I follow its src under Content/. For lists that link straight to the form there is no frame, and the step is skipped.

On the form, the verifier dropdown should show shenhe as the selected option. I assert the exact option markup with selected="selected" before posting. That catches a form that renders the wrong default even if the save path somehow corrects it. Then I post a new title with Bt_Save and check, by the ContentID captured before the rename, that info_biaoti is the new title and info_Admin is still shenhe. Capturing the id first matters, because the title lookup in Id stops matching once the title changes.

Extracting the row becomes its own small function, so that Box and the edit helper share one definition of "the tr containing this title". The XWDT test can keep its admin verification and public-list checks and add the two helper calls afterwards. It has to pass admin.Html from the list page, which still holds the row even though the title changes later. The later search for 测试乙 is unaffected, since only 甲 is renamed. In the SLGG test, the admin verification and its status assertion give way to the shenhe helper, which covers both. In JRKB the helpers run before the row is deleted by title. That works because admin.Html still holds the pre-rename list, but PostBackInRow("开标管理", …) matches by substring, so the renamed 开标管理（改） should still be found. That needs confirming when I run it.

The three lists differ in layout and link style, so together they exercise the plain edit page and the framed one. Whether the edit pages currently keep the verifier still needs a look. If they don't, these tests will show it.